The settings controls need to use types from the SMS sender module. Today the short name `LayoutModule.LayoutModule` may no longer resolve to `Quaretix.InShop.LayoutModule` once that module is brought in. The controls should build and keep creating the shop's real layout module.

This control creates its layout module lazily. When `this.layoutModule` is null, it builds `new LayoutModule.LayoutModule(...)` from the `InstanceInfo.Infrastructure` services. The name is relative, so C# resolves it by walking outward from `Quaretix.InShop.Designer.Modules.Settings.SettingsControls`. Bringing the SMS sender module into these controls probably means a second `LayoutModule` is now in reach, perhaps a namespace under `Designer.Modules`. The relative name would then bind to the wrong symbol or fail to compile. Sibling controls make it worse: one exposes a property called `LayoutModule`, and that hides the namespace inside the class.

I'll qualify every use as `InShop.LayoutModule.*`. This fits the project's existing relative style and avoids `global::` or alias directives. The same fix is needed for the sibling settings controls: the field and property types, the `UserText` property and the other lazy constructors. The build itself is the main check. A test should confirm the lazy creation still happens only once and reuses the same instance.